The Windows skin plugin has to run when its skin manager is disabled, but today Start subscribes to the skin manager unconditionally and fails. Clearing a service property by setting it to null leaves the plugin subscribed to the old service, whose events keep reaching the skin. Stopping the plugin also leaves the minimize panel's drag and maximize handlers attached. The skin should start and show its keyboard without a skin manager, should stop reacting to a service once that service is unbound, and should release all of its minimize panel handlers when it stops.

Each service property setter (fading, menu, pointer device driver, key highlighter, zoom action, minimize) detaches the handlers from the previous instance only when both the old value and the new value are non-null. Assigning null is the normal way to unbind a service, and that is exactly the case where nothing is detached. The old service keeps its reference to the skin and keeps raising WakeUp, MenuOpen, pointer button events, HighLighted, ZoomAction or ChangeState into a plugin that believes it is unbound. The comment above the fading setter already promises that a handler never stays subscribed on two services. The check that matters is on the old value alone, so I drop the `value != null` half of each condition. Whatever the setter does afterwards to attach the new value stays as it is.

In Start, the subscription to `_skinManager.SkinInfoChanged` has no null check, and the comment says outright that Start assumes a skin manager is bound. With the skin manager disabled, the plugin therefore throws during Start. I want the skin manager to be optional, so I guard the subscription and let the window start unmanaged. I could instead refuse to start, or swap in some default manager, but the skin draws its keyboard perfectly well without one, so the guard is enough. The matching unsubscription in Stop probably needs the same guard. I still need to check whether it is already null-safe, along with any other place that reads `_skinManager`, such as OnSkinInfoChanged or code paths that query skin info.

Stop removes `_wsMinimizePanel.MouseUp -= OnMaximize`. That does not match what the minimize panel really has attached. It now has drag handlers, and maximize sits on double click. So the real handlers probably survive Stop, and a restart would attach them a second time. The fix is for Stop to detach exactly what the panel has attached: MouseDown with BeginMovingMinimizePanel, MouseUp with FinishMovingMinimizePanel, MouseMove with MoveMinimizePanel, and MouseDoubleClick with OnMaximize. I still need to confirm that this set mirrors the subscriptions made where the panel is wired.

Other files change alongside this one. The key panel's ComputeContext has to tolerate a missing current keyboard, and the image editors have to ignore files that are not images. A test should disable the skin manager, auto-start the plugins, and assert that the skin is running with its window visible and its key panel populated. It should then remove the current keyboard and recompute the zones, add a new keyboard, and finally stop all plugins without an exception. Stopping cleanly also exercises the handler cleanup in Stop.